In PlatformMgr, the loop that loads the Cyronex auth settings from XML names its loop variable "wemeinfo", a name that does not match the CyronexAuthInfo type or anything else nearby. Give it a name that says what it holds, and keep the loop's behavior exactly the same.

The loop goes through the CyronexAuthInfos list imported from the text asset. For each entry whose Country matches mCountryType.ToString() and whose Target matches mTargetServer.ToString(), it assigns that entry to cyronexAuthInfo and logs a message. As the comment above it says, the last matching row wins, and if nothing matches the field keeps its earlier value. The variable is called "wemeinfo", and where that name comes from is unclear. It reads as if the loop handles some other kind of record, which is confusing for anyone working on this code.

I'll rename it to authInfo everywhere it appears in the loop: the declaration, both parts of the condition, and the assignment. The variable is local to the loop, so nothing else in the file or project needs to change. I won't touch the matching logic, the last-match-wins behavior, or the log text, even though the log says "complet". This is only a rename, so no new test is needed. Any existing check that the right entry is picked for a given country and target should still pass.